The transfer log and the other dialogs are only hidden when a button is pressed, not closed. Their normal close sequence never runs, and the windows stay around after use. Each button should properly close its dialog, and callers must still be able to read the results afterwards.

In FormTransferLog, butRetryAll, butRetrySelected and butClose each set m_retriesCollection and then call Me.Hide(). With ShowDialog, hiding does end the modal loop, but it skips the FormClosing and FormClosed events. It also leaves a window that only looks finished. I want the buttons to call Me.Close() instead. A form closed from ShowDialog is not disposed, so m_retriesCollection, including the Nothing that butClose sets, stays readable after ShowDialog returns. That is the reason the old comments gave for hiding, and it doesn't hold up.

This depends on FormTransferLog being shown modally. I still need to check the caller. If it uses Show, Close would dispose the form. The same change goes into FormConfig, FormCleanSite, FormOlderThan, FormUploadSite, FormConnection and FormReplace, along with their comments. Callers should probably dispose these dialogs now. A test should check that each retry button returns the expected collection and that closing events fire.